Copying from a stream such as a zip entry whose length is unavailable once the data runs out fails at the end of the copy: progress is reported even on the final empty read. The copy should finish cleanly, and completion should still be reported.

Right now CopyStreams reads a 64 KB chunk, writes it, reads the next chunk, adds it to total and then calls RaiseCopyProgress with source.Length. That call also happens on the last read, which returns zero bytes. For a non-seekable source like a zip entry, Length is known while the entry is being read but apparently not once it is exhausted. So the final empty read probably causes the failure. The doc comment currently says a seekable source is required, which is stricter than needed.

The smallest fix is to skip the progress report whenever bytesRead is zero. Nothing is lost, because an empty read adds nothing and the trailing RaiseCopyProgress(100, 100) still reports completion. An empty source never enters the loop, so it is unaffected. I'll reword the comment to describe when Length is actually read. A test should copy from a stream whose Length throws after end-of-data and check two things: the copy succeeds, and the last progress report is completion.